The generated wrapper classes repeatedly cast an already-typed wrapper interface back to IImplementable, or to its own type, just to read Implementation. This clutters every converter and Equals method. The casts should go, with conversion and native-address equality behaving exactly as they do now.

Today nearly every wrapper's unmanaged converter casts `managed` to Autodesk.Max.IImplementable and reads Implementation. It then casts that to the matching IUnmanagedContainer interface and calls its unmanaged accessor. Equals does the same with `other` before comparing NativePointer values. In the AssetId wrapper the cast is even to IAssetId, the parameter's own type. These parameters are probably typed as interfaces that already inherit IImplementable, so Implementation can be reached directly and the cast only adds noise.

I'll drop the intermediate cast and keep the container cast. That cast still produces the invalid-cast exception that the comments describe for unrelated Implementation objects. The null checks, the `as INativeObject` null-propagation and the pointer comparison all stay the same. One thing to confirm is that no wrapper interface declares its own Implementation member that would hide the IImplementable one. Otherwise the call would bind to a different member. The same edit applies across the other wrapper files. Tests should check that conversion and Equals give the same results as before for wrapped, forwarded and null arguments.